Discarding a record's pending changes resets its fields silently, so listeners that track value changes keep showing the edited values. Reverting should raise the same unset and set notifications as a normal edit. Setting a field must also not lose its original value.

The loop that discards changes walks `fields`, sets each `currentValue` to null and writes the struct back. It never calls `OnUnsetValue` or `OnSetValue`, so anything listening sees no change even though the effective value has gone back to the original. For each field whose `currentValue` is non-null, I will fire `OnUnsetValue` with the pending value and then `OnSetValue` with `originalValue`, using `schema[i].name`, before clearing it. Fields with no pending change raise nothing. Firing one notification for the whole revert would not fit how listeners are fed per field elsewhere. One thing still needs a look: whether `originalValue` is always loaded at this point.

The setter has a related problem. `RecordField` is copied into a local, as the write-back `fields[i] = @field` shows, and then `GetFieldOriginalValue(@field, index)` is called. That call probably fills in and stores the original into `fields[index]`, which leaves the local copy stale. Writing the local back later could then erase the loaded original. I will re-read `fields[index]` after that call. Tests should check that reverting raises an unset/set pair only for changed fields, carrying the correct values, and that setting a value keeps the original available.